The names of the cloud save sync outcomes are being changed: `Applied` becomes `Synced` and `Cancelled` becomes `CancelledByPlayer`. This view model still uses the old names, so it no longer builds. It needs to follow the new names and keep the same behaviour for restores and for the success notice.

This view model reads `CloudSaveSyncOutcome` in two places. After `RestoreVersionAsync` it checks for `Applied` before it sends the analytics event with the version id. In the notice handler, `Applied` and `Cancelled` both clear the notice and flash success. The enum is being renamed elsewhere: `Applied` becomes `Synced`, and `Cancelled` becomes `CancelledByPlayer`, which probably separates a cancel the player starts from other kinds of cancellation. So this file has to move to the new names.

I only swap the names. I don't change the logic, so the existing comment about a cancelled sync being reported as success stays accurate. Outcomes not in the switch still leave the notice as it was. If the enum gained any other new members, they would fall into that default and do nothing. I should check that this is the intent for each of them. I should also search for other uses of the old names.

Tests should pin down two things. The analytics event fires only when a restore comes back `Synced`. Both `Synced` and `CancelledByPlayer` clear the notice and flash success.